The plugin info class in PRIVOLIA.Kernel.Plugin still depends on the CVK.Core namespace for its plugin status and category types. The plugin interfaces in the kernel now use PRIVOLIA-named types, so this class no longer matches them. It should use the kernel's own status and category types. Its behaviour must stay the same: the default status is Manual, and a status carrying the LoadError flag is rejected.

The class imports CVK.Core and stores its default status as CVKPluginStatus and its categories as CVKPluginCategories. The constructor sets them to Manual and None. The DefaultPluginStatus setter tests the value as a flag and throws ArgumentException when the LoadError bit is set. ICVKPluginInfo now declares DefaultPluginStatus as PRIVOLIAPluginStatus, so this class must use the same type to implement it. I will switch the fields, the constructor defaults, the property type and the LoadError check to PRIVOLIAPluginStatus and PRIVOLIAPluginCategories. I will also drop the CVK.Core using. I am not adding aliases, because keeping both names would let the two status types drift apart.

This only works if the new enums keep the member names Manual, None and LoadError. LoadError also has to stay a flag bit, because the setter depends on the bitwise test. The section comment still says ICVKPluginInfo, which is the interface's real name, so it stays. Callers that set DefaultPluginStatus with the old enum probably need updating too, and I still need to check them. A test should cover three things. A new instance reports Manual. Setting LoadError, alone or combined with another flag, throws. After that throw, the stored status is unchanged.